The path constant for the landing bay's visa check booth is the only one in its group with a trailing underscore, Booth_. Its siblings are plain nouns: Bay, Office, Drawer, Window, Chair, Tap, Lens, Door. The underscore is there only because the setup step that builds the booth already takes the name Booth. This reads as a typo, and the puzzle tests have to write P.Booth_. The constant should be called Booth like the others, and every path it produces must stay exactly the same.

Right now the setup sequence calls Puz3.Booth() between DialLocks and Sponge. Booth() places the booth at BoothSpot, wires the photo window LEDs, the three card readers and their slots, the rotating door clips and the exit blocker, the stewardess mouth, the flash, the cat collider, and the chair. Every scene path it touches except the button slot starts from the constant Booth_, which is Bay plus "visa_check_booth_puzzle/". Window and Chair are built on Booth_ as well.

The underscore exists to avoid a name clash. Booth() reaches the constant with no qualifier, so the constants are probably in scope inside Puz3 through nesting or inheritance. A method and a constant both called Booth in that shared scope would either fail to compile or leave Booth ambiguous in At(Booth, BoothSpot). Someone sidestepped that by decorating the constant, and the cost landed on every reader and on the tests, where P.Booth_ shows up repeatedly.

I could qualify the constant at each use inside the method, but that only works if the two names live in scopes that allow it, and it still leaves two members called Booth side by side. The cleaner fix is to rename the method, because the method has a single caller in the setup sequence while the constant has many uses across this file and the tests. VisaBooth fits its neighbours VisaOffice and DialLocks, which name the puzzle rather than a bare noun. With the method renamed, the constant can become Booth. Every use in the file then changes: the At call, the reader loop's At, Clip and Slot calls, the door and exit_blocker clips, the Box, the disabled MeshCollider and BoxCollider, the mouth and flash clips, the chair path, and the Window and Chair constants defined from it.

The point to watch is that no string value changes. Booth must still be Bay + "visa_check_booth_puzzle/". Window and Chair must keep their suffixes. The reader slot path still concatenates the reader name, "/", the reader name again and "_slot". The button slot is built from Bay directly and stays as it is. Only the identifier changes, so scene lookups and saved state keyed by path should behave the same. If any code still refers to Booth_, or calls Puz3.Booth() from somewhere other than the setup sequence, the compiler will report it rather than letting it misbehave quietly. Still, I need to search for Puz3.Booth callers beyond this file.

Outside this file, the puzzle tests have to move from P.Booth_ to P.Booth: the Insert helper's slot path, the exit_blocker checks before and after Continue, the chair animation time check, the turn_off_landing_cat_collider check, and the rota door speed check. That also shows P exposes these constants to the tests, so the rename has to be consistent there too.

No new test is needed for this behaviour. The existing photo booth tests already assert that the exit blocker goes off after completion and stays off after a load. They check the chair clip sitting at 4.6 seconds, the cat collider becoming enabled after the wait, and the door 2 clip speed of -1. Since all of those resolve paths through Booth, their passing after the rename confirms the paths still resolve. The main thing a build must show is that VisaBooth runs in the same spot in the sequence, between DialLocks and Sponge.